The year-end rotation test is unreliable. The rotation refuses to run while any document in the company is still waiting for confirmation. The test copy contains such documents, so the wizard stops with a message, and the test then waits forever for a file that never appears. Any message a step shows is missed, so a failure looks like a hang rather than a readable assertion. The tests also leave entries for their deleted temporary folders in the recent-files list. I want the test to meet the rotation's precondition, to fail quickly and clearly, and to leave the recent list clean.

Today the test copies the company database into a writable folder through P_CopyDatabase and drives FrmCloseFile with plain clicks on BtnNext and BtnRotate. After BtnRotate it spins on Application.DoEvents until the .spr file of the new year exists and ClsDb.ConnectionData.Database is back to currentDatabase. That loop has no limit. The later FrmOpenFile.OpenFile calls are also made bare. If the wizard declines a step and says why, nothing looks at what it said. The test either blocks in the loop or fails further on with an assertion that points nowhere near the cause.

The main cause is the data. The rotation expects every document to be confirmed first, and the copied company holds documents whose Confirm_Status is false. Right after the copy I will run one anonymous PL/pgSQL block over every view whose name matches viw_documents_%. For each view it tries to set Confirm_Status to true where it is false. Some of these views probably cannot be updated in that column, so each view's update sits in its own exception block. If the update fails, the block deletes the unconfirmed rows through the same view. The LIKE pattern escapes the underscores so they match literally. I prefer this to editing the shared test company, because other fixtures probably rely on those pending documents. I also prefer it to finding the document tables by hand, because the views already name every document kind. One thing still needs a look: a DELETE through a view that rejects the UPDATE may be rejected too, and it does not have its own exception handler.

For the silent refusals, I will wrap each BtnNext, BtnRotate and OpenFile call in CompanyDatabase.Said and assert that it returns an empty string. I take Said to run the action and hand back whatever the code told the user meanwhile. An unexpected message then becomes the failure text itself. That is worth more than any check on the wizard's controls afterwards.

The endless loop becomes a call to Pump, which the accounts report tests now share through AccountsTestHelpers. Pump runs the events until its condition holds, or for a minute at most. The condition stays the same: the .spr exists and the connection is back on currentDatabase. Pump gives up silently when the minute runs out, so the test goes on to the Label22 check, and that check fails with a visible difference instead of hanging the run.

Teardown already drops every database in Made with FORCE and deletes Folder. Opening the rotated and moved .spr files also records them in Recent.txt next to the application, and those entries would point into a folder that no longer exists. After deleting the folder, I rewrite Recent.txt without the lines that start with Folder. This assumes the file exists, which it should once OpenFile has run in the fixture. The class comment also needs to say that each copy gets its own name, since a dropped database leaves dead connections in the pool under its name. It should also say that pending documents are confirmed first, or left out where a view cannot set that.

What the test should pin down is unchanged: one closing entry of KindEntry 1 and none of kind 2 in the new year, the cutting and capital balances in each currency, and equal account balances after backup and restore. The only additions are that no step says anything to the user, and that the rotation finishes within the minute.